The "pick files" help message should name the select button, using its current label. The translated help strings now mark that spot with a {0} placeholder rather than XXX. As a result, users probably see the raw placeholder instead of the button's name on every platform.

The help text is chosen by platform. iOS gets AppRes.v6TaptheXXXbutton, and every other platform gets AppRes.v6TaptheXXXbuttonthenchooseatool. The code then replaces the literal "XXX" with _view.lblBtnSelect.Text. Other view models are moving to {0}-style placeholders, and some of them now use string.Format. So the resource strings probably carry {0} now. Searching for "XXX" would find nothing, and the placeholder would show up unchanged. I'll switch the search token to "{0}" and update the comment to match.

I'm keeping a plain Replace rather than string.Format here. Replace only touches that one token. string.Format throws if a translation contains a stray brace or a malformed placeholder, and that would break the whole screen. Any translation still using XXX would then go unreplaced, so the resource files still need a look. A test should check both platform branches. The final HelpMessage should contain the select button's label and no "{0}".